Wrappers taken from the object pool in RONetEventMazeLightSync's GetFromPool, and in many sibling SWIG wrapper classes, are rebound to a new native pointer, but their base-class handle still points at the old object. Base-class calls then act on stale native memory. Reused wrappers should behave exactly like freshly constructed ones.

Right now GetFromPool dequeues a wrapper and assigns swigCPtr and swigCMemOwn. The constructor also runs RONetEventMazeLightSync_SWIGUpcast and hands the result to the base class, but GetFromPool skips that step. The RONetEventBroadcast part of a recycled object therefore keeps whatever pointer it had before pooling. Any base method or base Dispose goes to the previous native object, which may already be freed. The doc comment even states that the base pointer is not refreshed. I want the pool path to do the same upcast as the constructor, passing the new handle to SetBaseHandle, and I'll reword the comment to match.

The same gap probably exists in every pooled wrapper. RONetEventMazeSync, the AI node classes, the RO event args and others need the identical one-line fix with their own _SWIGUpcast, and their comments need updating as well. A test should take a wrapper out of the pool with a new pointer and check that the base class's handle equals the upcast of that pointer, not the old one.